Objects that glide to their join point (the `UtProperties` join-point move) barely move. The move is also stopped by a check that does not measure the distance to the target. A glide should visibly reach the join point within a few seconds and then stop. A world test should confirm this.

Today `UtProperties` lerps each axis toward `joinPos` with a blend factor of 0.0001 times `Time.deltaTime`. That closes almost nothing per frame, so the object creeps. The stop condition subtracts `joinPos.magnitude` from `transform.position.magnitude` and tests whether that is under 0.0001. This compares distances from the world origin, not the gap between the points. It passes whenever the object is no farther from the origin than the target, even when the two are far apart. It can also keep running while a real gap remains. I will use `Time.deltaTime` itself as the blend factor, so each second closes roughly two thirds of the gap. I will end the glide when the squared gap is under 0.0001, meaning within 0.01. A tighter tolerance probably would not be reached reliably with float positions far from the origin.

In `WorldTests`, after `Level(false)`, I find the `UtProperties` object. I set `joinPos` to its position plus an offset of 0.5 on x and 2 on z, and enable `bEnableMoveJoinPoint`. I then run 420 frames and assert two things: the flag cleared itself, and the object sits within 0.01 of `joinPos`. Together these check that the glide both finishes and lands on its target. The `CameramoveUp` reset in `UnJoinCargo` that now sets false is a separate fix and still needs its own look.